The "Meshed Gears" list on this gear type exposes its items under the opaque type name `MJM`. Anyone reading the code or building reports from it cannot tell what those items are. The items should carry a descriptive type name that says they are meshed micro-geometry report helpers, with no change in behaviour.

Right now `JIGT` takes `JTGT`, filters it to `TQM` gears, and maps each one through `CreateMeshedGear`. That method returns a new `MJM` built from `this` and the meshing gear. The items in the list are then exposed as `IReadOnlyList<MJM>` under the "Meshed Gears" named-object-list attribute. Nothing is wrong with the logic. The problem is that `MJM` tells a reader nothing. The type's role is report support for a meshed pair's micro-geometry, so `MeshedMicroGeometryReportHelper` states that directly.

I'm only changing the type name in the property's element type, the method's return type and the constructor call. The filtering, the `ToList` materialisation and the attributes stay as they are. The type itself has to be named `MeshedMicroGeometryReportHelper` where it is declared, probably in the same project. I still need to look for other references to `MJM`, and for anything that resolves the name by reflection, such as report templates or serialisation. A build is the main check here. A test could also confirm that `JIGT` still returns one helper per `TQM` in `JTGT`.